The module screens, such as the VT612 template and the ET42x displays, still build their header and text bevels from the external `WinFormsControls` control library. That library's `ValueBevel`, `ValueBevelTextAlignment` and `Line` are meant to live inside the `GALRAVIO.MMIBR185.Modules` namespace now. Every form should use those in-namespace controls instead. Then the modules stop depending on `WinFormsControls`, the designer code points at the one maintained implementation, and the screens keep their current layout, values and text alignment.

In this template, `vBHeader1` and `vBHeader2` are declared as protected `WinFormsControls.ValueBevel` fields and created in `InitializeComponent`. Their `ValueAlignment` is set to `WinFormsControls.ValueBevelTextAlignment.Left`. Everything else about them, including text, value, tab index and the rest of the designer setup, needs no change. The only thing tying this file to the external library is the type name in these spots.

I retarget the field types, the constructor calls and the enum references to `GALRAVIO.MMIBR185.Modules.ValueBevel` and `GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment`. The file already sits in that namespace, so a short name would compile. I still write the fully qualified name to match how the designer emits types, and so that a leftover `WinFormsControls` type with the same name cannot be picked silently. I don't add a `using` alias, because the designer regenerates this code and would drop it. The fields stay protected because derived screens probably reach `vBHeader1` and `vBHeader2`, and those subclasses need a check that nothing there still names the old type.

The same swap has to happen in every other module form that uses `ValueBevel` or `Line`, including the ET42x MFD template and the Abhilfe and text-line screens. I'll search the whole project for any remaining `WinFormsControls.` reference before dropping the library. A test, or at least a smoke check, should pin two things. Each affected form should construct and lay out without errors. The headers should show their initial `Value` ("XXX" and "YYY") with the alignment still Left.